The upload task keeps its FileUpload connection in a local called `target`, a name that reads like the task's own target address or a build target. That makes the open, upload and close flow harder to follow. Give the local a name that says what it is, with no change in behaviour.

Right now the method builds the expanded target address, creates a FileUpload with Owner.ClientNotifier, stores it in a local named `target` and opens it on that address. It then uploads every source file, and the finally block closes it. Other names in this method and in the Ant classes already use "target" for addresses and files, so calling the connection `target` invites confusion. I am renaming it to `uploader`. This is a purely local rename: the calls to Open, Upload and Close stay the same, their order stays the same, and the finally still guarantees Close. I am not restructuring the method, for example with a using block, because that could change behaviour.

The same pass renames misleading locals in the property expansion classes, such as `placeholder` for the "${name}" text. That is why I want the diff to stay free of logic changes. No new test should be needed. The existing upload tests, if there are any, should still pass and should still show that Close runs when an upload throws.